The result screen controller is full of bare numbers that say nothing about their meaning. Scene switches pass 2 or 3, the mode switch branches on 0 through 4, and every localized string is fetched by a raw id such as 160 or 456. Handler names like GetAward1, BtnReturn1 and Retain don't say what they do. This makes the code hard to read and easy to break when ids or scene order change. Please make the scene targets, race modes and string lookups self-describing, and give the handlers clear names. Runtime behaviour must stay exactly the same.

Right now the result controller wires the view's award delegate to GetAward1, sends the player to scene 2 (the level selection) or scene 3 (the car screen) with bare integers, and dispatches result updates in a switch over levelInfo.ModeId using the literals 0 to 4. Every label comes from i18n.GetString with a numeric id: 160/161 for rank, 175/176/177 for time, 178/179 for impact, 180/181 for coin, and 456 for the chapter alert. None of these numbers shows what screen, mode or text it means, and the same literals are repeated across the result view, the player result widget and the car view.

The root problem is that project-wide meaning lives in magic numbers. I'll replace them with named values. The scene enum in SceneConstant gets Level and Car members. I cast them with (int) because ShowCommonScene takes an int, and that way I don't have to touch its signature. Mode constants live on ModeInfoData (MODE_RANK, MODE_TIME, MODE_IMPACT, MODE_COIN, MODE_SURVIVOR), and string ids live on StringData. The mode values must be compile-time constants, because they are used as case labels. An enum would mean casting ModeId at every comparison, and the player result widget compares ModeId against plain ints too, so int constants are the least disruptive choice. The obvious alternative is a local enum or private consts inside this controller. I'm not doing that, because the other screens need the same names and separate copies would drift apart.

I'm also renaming the handlers whose names hide their purpose. GetAward1 becomes BtnGetAward, which sets CarController.showAfterWin. It is different from GetAward, which sets showAfterWinTest, so the old numeric suffix really was hiding a meaningful difference. BtnReturn1 becomes BtnReturnToCar. Retain becomes RetryTestDrive, because it re-opens the car scene for another test drive. These methods are public, so anything referencing them by name has to be updated. The result view assigns contrl.Retain to delRetry, so it must point at the new name. Delegates set up by method name elsewhere, such as inspector bindings or SendMessage strings, probably also need a look, since the compiler won't catch those.

There is one small cleanup in the time result. levelInfo.ConditionPass is currently cast with (float) before going to Utils.convertTime2String. I'll drop the cast. That assumes the argument converts implicitly from ConditionPass's type, or that an overload accepts it directly, which I should confirm. If it resolves to a different overload, the formatting could change, so this one is worth checking rather than assuming.

The numeric values behind every new name have to match the old literals exactly: Level equal to 2, Car equal to 3, the modes equal to 0–4, and each StringData id equal to the number it replaces, for example STR_RESULT_RANK as 160 and STR_DIALOG_CHAPTER as 456. Survivor intentionally reuses the rank strings, as it did before, and that stays as is. The default branch of the mode switch stays unchanged. In the same pass the neighbouring files get the same treatment: the view's button labels, the medal count threshold, the sound switch comparison, the widget's unfinished label and mode check, and the car view's labels.

A test should check that each named constant equals the literal it replaces. That means the scene enum values, the five mode constants, and every string id used here. It should also check that each mode id still routes to the same UpdateResult4 method, and that the award, return and test-drive buttons still load the same scenes and set the same CarController flags as before.